Today the kiosk has no way to hold back an entry that failed to reach the server. Every pending punch is offered again on the next sync pass, so a temporary failure means the same entry is retried straight away, over and over. I want a failed send to be able to wait until a set time before it is tried again. Other unsynced entries should still go out oldest first. Kiosks running databases from older versions must keep working without a migration step.

The store keeps punches in a pending queue. GetUnsynced(limit) returns the unsynced ones, and MarkSynced takes an entry off the queue. Nothing records that an entry should wait. The sync loop only has two outcomes: the entry is delivered (success or a 409), or it stays unsynced and is picked up on the next pass. To defer an entry, its "not before" time has to be stored somewhere the store can filter on.

The schema code already treats old databases carefully: EnsureTemplateColumns adds columns that CREATE TABLE IF NOT EXISTS will not. Adding a due column to the pending table would need the same handling. A separate retry table keyed by client_id, created with IF NOT EXISTS, avoids that. MarkRetryable writes into it with INSERT OR REPLACE, so a later deferral overwrites the earlier one. GetPending(nowUtc) collects the client_ids whose due_utc is later than now, then filters GetUnsynced(int.MaxValue). That keeps the existing oldest-first ordering and synced filtering in one place. Times are stored as round-trip "o" strings. Those compare correctly as text only if every value is UTC, so callers must pass UTC. Each part runs under _lock. The retry rows are never deleted on sync, but synced entries are filtered out anyway; that may need cleanup later.

The test should add several entries, mark one synced, and defer one past now. It should then check that GetPending returns the rest oldest first without the deferred one, and that the deferred one comes back once nowUtc passes its due time. SyncService probably still needs to call MarkRetryable when a send fails.